ResHelper and DataUtil are declared as static classes, so they cannot be used where an ordinary, non-static class type is needed. They should become plain classes while keeping every helper callable exactly as before, with resource checks and dictionary lookups behaving the same.

Both helpers are static classes today. Each also has one extension method: ResHelper.IsResEnough on ResCost, which forwards to the overload taking CostType, CostValue and the diamond flag, and DataUtil.TryGetInt on Dictionary<string, object>. I need both types to be ordinary classes. C# only allows extension methods in non-generic static classes, so dropping the static modifier forces the `this` to go from those two parameters. I keep them as ordinary public static methods and keep every other member static, so direct calls such as ResHelper.IsResEnough(type, value) still compile. The class will now get an implicit public constructor, which the old static class did not have.

The real cost is at call sites. Any code written as resCost.IsResEnough(...) or dic.TryGetInt(...) stops compiling and has to become ResHelper.IsResEnough(resCost, ...) or DataUtil.TryGetInt(dic, ...). I still need to search the project for these calls; the compiler will flag any I miss. Tests should pin that IsResEnough(resCost, flag) gives the same result as the three-argument overload, and that TryGetInt keeps its fallback to defaultVal.